The device dashboard's view models fall out of step with the hardware in three ways. The device list is bound in the UI, but the device manager changes it from worker threads, and the UI does not read it under the lock the manager holds. A view model created while a measurement is already running shows it as stopped. The set-operating-mode command keeps its old enabled state when the connected device changes. The view should match the real device and measurement state, and a device list updated in the background must not break the bound views.

Today the base view model calls EnableCollectionSynchronization on Devices with a private lock object created for each instance. That only protects the view's reads if whoever writes the collection takes the same lock. The device manager changes the shared collection under the collection's own SyncRoot, so the view reads under one lock while the writer holds another. Nothing stops a background add or remove from interleaving with a bound read. I could give the device manager a public lock object, or dispatch every change to the UI thread, but either means changing the manager and its callers. The lock the manager already takes is the collection's SyncRoot, so I'll cast DeviceManager.SharedInstance.Devices to ICollection and use its SyncRoot as devicesLock. Each view model then shares the writer's lock. I still need to confirm that the Devices property really returns that same shared collection, because otherwise the lock applies to the wrong object.

The constructor already reads DeviceInterface after attaching the DeviceChanged handler, so an early event is not lost. IsMeasuring has no such initialisation: it only changes through MeasurementStateChanged. So I'll read DeviceService.GetIsMeasuring() after the handlers are attached, the same way. Separately, the DeviceInterface setter refreshes the start, stop, write-config and reset-baselines commands but leaves out SetOpModeCommand, so I'll add it to that group.

Tests should check three things. A view model built while the service reports a running measurement starts with IsMeasuring true. Changing DeviceInterface raises CanExecuteChanged on SetOpModeCommand. The collection is synchronised on the manager's SyncRoot, not on a fresh object.